When a schedule is imported from Excel, an employee can have two valid profile records for the same date: their own profile and the Default profile. Today the import takes whichever record the lookup returns first. Sometimes that is the Default one, so the employee is handled as if they had no specific profile. The employee's own valid profile should always take priority over the Default. This holds both for the check that runs before the import and for the profile lookup made for each month.

Right now the pre-check loop over dtExcel6 looks up the employee's profile records valid today, meaning DataInit is at or before now and DataEnd is at or after now. It keeps FirstOrDefault of the result. The same happens for the month being imported, where the date is the first day of yearScedule/monthScedule and the result is ePFrom. Nothing orders the result, so when an employee has both a Default record (AppIdentifiers.idProfile) and their own record covering the same date, the record picked depends on whatever order CrudService.GetByFilters returns. That is the cause of the wrong profile.

The simplest fix is to order the records in memory by whether IdProfile equals AppIdentifiers.idProfile before taking the first one. False sorts before true, so any non-Default record comes first and the Default is used only when it is the only valid record. OrderBy is stable, so the existing order among several non-Default records stays as it is. I'd rather not add a filter that excludes the Default, because then an employee who has only the Default would become "-1". The comment at the top of the loop also needs updating: emplProfile ends up as idProfile in two cases, when the employee is not found and when the employee has only the Default.

Edge cases are an employee with no valid record, which still gives "-1"; only a Default record, which gives the Default; and both, which gives their own. Code further down that branches on emplProfile or emplPid against idProfile probably needs a check, since "equals idProfile" can now mean the employee was found. A test should set up both records on the same date, put the Default first, and assert that the employee's own profile is chosen in both lookups.